In Game18, after the player finishes the last grid-way level, the game fails instead of going back to the first level. When a level is shown again, its cells stay marked as walked and clicks fire twice. Levels should repeat cleanly, like a fresh start.

Right now, when a level is done and the game isn't over, currentLevelIndex is simply incremented. After the last entry in gridWayLevels that index runs past the end of the array. The level-setup loop also attaches a new WayCellMouseEventSystem to every grid cell each time a level is prepared. It subscribes OnWayCellClick again, so a reused grid ends up with duplicate handlers and one click runs several times. The cells of currentLevelWay get their child index reset but keep their used flag, so a revisited way already counts as walked.

I'll wrap the index modulo gridWayLevels.Length. I'll only add the mouse component when GetComponent finds none, rather than adding and unsubscribing. And I'll clear used together with setCurrentChildIndex(0). The test should raise toAsk to 3 and walk every level, then the first level again, to the exit.